When a form trigger fails while saving or deleting a record, the controller returns the trigger's error to the client but leaves the database transaction open and does not undo it. Any work already done in that operation, including the main insert, update or delete when an "after" trigger fails, stays pending or gets committed later. A failed trigger should abort the whole operation so nothing is persisted. Separately, repeated deletes through the same executor seem to register the delete logging handler more than once, so log entries can be duplicated. Each delete should log exactly once.

Right now the save path branches on `status` ("insert", "update", "delete"). Each branch runs the "before" triggers through `ExecutarTrigger`, then runs the matching `formulario.Comando*` statement through `executor.ComandoSql`, then runs the "after" triggers. Every trigger call follows the same pattern: if `ExecutarTrigger` returns false, the method returns the `JsonResult` error at once. Nothing touches the executor's transaction on that early exit. The separate delete action further down has the same shape. It calls `executor.Delete(sequenciaLog)`, sets `delStatus.Sucesso`, and then returns early if the "after" delete trigger fails.

This is the source of the bug. An "after" trigger runs once the SQL command has already been executed on the executor. When that trigger rejects the operation, the data change is still sitting in the open transaction. Whatever closes or commits that transaction later, or just leaves it hanging, does not match what the user was told, which is that the operation failed. A failing "before" trigger changes no data in this method itself, but the transaction still needs to be closed cleanly so the connection is not left in an odd state. The trigger code may also have done work through the same executor. So every early return caused by a trigger should call `executor.RollbackTransaction()` before it returns the error.

I thought about putting this in one place, for example a try/finally or a helper that runs the trigger and rolls back. The early returns are plain returns, not exceptions, so a catch block would never see them. A finally block would need a flag to tell success from failure. The smallest change that fits the current style is to put each trigger check inside a block that rolls back and then returns the error. It is repetitive, but every exit is obvious and nothing else in the control flow changes. This applies to all ten checks in the save branches and to the "after" trigger in the delete action. I still need to check that the transaction has really been started on `executor` before these points. Calling `RollbackTransaction` with no active transaction might throw. If so, that helper has to tolerate it.

The second problem is in the delete branch of the save path: `executor.OnSalvarLog += ExecutorOnSalvarLog`. If the executor lives longer than one request, or this code runs more than once against the same instance, the handler gets attached again each time and `ExecutorOnSalvarLog` fires several times for one delete. Detaching the handler first and then attaching it means there is exactly one subscription. Removing a handler that was never added does nothing in C#, so the first run is not affected.

For edge cases, a "before" trigger failure now also rolls back. That should do nothing harmful if no data was written yet. In the delete action, the "after" trigger runs even when `executor.Delete` returned false. A rollback there is still correct. Nothing changes on the success path: the flow still reaches whatever commit and message handling comes after these branches.

Tests should cover the following. With an "after" insert or update trigger that fails, the row must not exist afterwards and the trigger's error must be returned. The same check applies to an "after" delete trigger, in both the save path and the delete action. A failing "before" trigger must leave no open transaction. Two deletes run through the same executor instance must each call `ExecutorOnSalvarLog` exactly once.